The device-selection code for these base units refers to enum members that no longer match the current definitions of ConnectionType and DalrilinDeviceSize, so it does not build alongside the rest of the project. Please bring it in line with the current member names. Behaviour must not change: an undefined main connection or size still means "not defined", and a missing control connection type still falls back to AcDc.

Right now each ComplementedMlfb result carries the article plus the fixed accessory "3UF79320AA000". Its main connection type is ConnectionType.NotDefined and its device size is DalrilinDeviceSize.NotDefined. When the PMD lookup gives no control connection type, the code compares against ConnectionType.NotDefined and substitutes ConnectionType.AcDc. The enum definitions now express "not defined" as ConnectionType.None and DalrilinDeviceSize.none. So every reference to the old names has to move to them, here and in the sibling selection and PMD-mapping code, where the connection, supply-voltage and size members are renamed too. The lowercase none is unusual, but it is what the size enum declares, so I use it as it is rather than adding aliases. This is a rename only, with no logic change. ConnectionType.AcDc keeps its name, so the fallback target does not change.

One thing needs care. The AcDc fallback only works if GetPmdConnectionType still returns ConnectionType.None for empty or unmatched PMD data. PmdValueToConnectionType now starts from None, so the comparison and the default stay in agreement. The nearby comments still say "NotDefined" and are worth updating. A test should check three things: a base unit with no PMD control connection type comes out as AcDc; each result has None as its main connection and none as its size; and the second article is still "3UF79320AA000".